The arc-length table code in the Bezier class is hard to read because of redundant casts. Every division by NUM_CALC_SEGS casts both operands to float and wraps them in extra parentheses, even where one float operand already makes the division floating point. The wanted outcome is simpler expressions that compute exactly the same values. Matching cleanups elsewhere in the project drop needless casts on enums, sleep timeouts and volume values.

The length-table loop computes t, wantedLength and the uTable entries by dividing segNum or index by NUM_CALC_SEGS. Each time it writes ((float)x)/((float)NUM_CALC_SEGS). In C#, one float operand is enough to promote the whole division to float, so casting the numerator alone keeps the result unchanged. In the interpolation branch, index + tInSegment is already a float because tInSegment is a float, so no cast is needed there at all. The thing to watch is precedence. (float)segNum / NUM_CALC_SEGS * currentNode.length casts segNum first, then evaluates left to right, so the division is never integer division. If the cast were dropped from the numerator, segNum/NUM_CALC_SEGS would truncate to 0 for every segNum below NUM_CALC_SEGS. That is why I keep exactly one cast rather than removing all of them.

The same rule applies in EnemyCar's bezierUnits calculation, and I apply it there too. The other files remove casts on SleepTimeout, on the SaveLoad.GetVolume() result, and on enum comparisons. Those probably depend on the declared types, which still need a check. The behaviour should not change. A useful test fills uTable for a known curve before and after the cleanup and confirms the entries match. Entry 0 should stay 0 and the last entry should come out as 1.